When a character's focus dots appear, the dot at the top-left corner and the dot at the top-right corner point the wrong way. Each looks like it belongs to the opposite corner. Each dot should point in the direction that matches where it sits, so the highlight frame reads correctly.

CharacterAction places focus-dot instances around the character by instantiating focusDot, parenting it to the transform and setting a local position. It then calls SetDirection on the CharacterFocusDot component. _focusDot2 sits at local (0, 99) and currently gets direction 2. _focusDot3 sits at (139, 99) and gets direction 3. _focusDot4 is at (139, 0). The two top-corner dots are shown with each other's orientation, so the direction values for those two are simply crossed.

The smallest correct fix is to swap the values: _focusDot2 takes 3 and _focusDot3 takes 2. The positions stay as they are, because the positions are right and only the orientation is wrong. I leave the other dots alone unless a look at how CharacterFocusDot maps direction codes shows they are off too. That mapping probably also needs checking in case other callers use the same codes. To verify, display the dots and confirm that each corner dot points to its own corner.